The private field `dept` in the nurse-station dispensing form is misleadingly named. It never holds a department. It holds the header text of the dispensing list shown in `lblRequestInfo`, and that header is also used as a sentinel to tell whether any items were listed. Anyone reading the code assumes it is a department name, which makes the "no dispensing info" check and the progress label rebuild hard to follow. The field should have a name that says what it is, with no change in behaviour.

Right now `dept` starts as an empty string with the comment "护士明细". When the request data loads, it is set to "发放清单:" and assigned to `lblRequestInfo.Text`. Lines for package types that do not already have a pending iSendNum are then appended to that label. If afterwards the label text still equals `dept`, no type was added, so the code shows "科室无发放信息..." and returns. In the progress update routine the label is reset to `dept` once per call, before the `PackageNum` entries are appended in the Type(cur/need); form. In every one of these uses the value is the header prefix of the list, never a department. The name suggests the second meaning, which is especially confusing here because real department values also flow through this form.

I'm renaming the field to `requestListHeader` and updating the three places that use it: the assignment and label set at load, the empty-list equality check, and the reset at the start of the progress rebuild. A rename is all that's needed. Turning the header into a constant is an option, but the field is assigned at runtime and still starts empty, so keeping it a field avoids any change in behaviour. No other file touches it because it is private. Before finishing I still need to check that nothing else in this file refers to `dept`. Behaviour should stay identical. A check should confirm two things: an empty dispensing list still triggers the red tip, and the progress label still starts with "发放清单:".